Chat messages, and any other server text, that contain non-ASCII characters such as "café" arrive garbled on the client. Each multi-byte UTF-8 character turns into replacement characters. Accented and other non-English text should come through intact, in chat bubbles and in the chat history alike.

The receive loop walks `dataBuf` one byte at a time. Every byte that is not 10 (newline) gets appended to `socketResponse` by calling `Encoding.UTF8.GetString(dataBuf, i, 1)`. That is fine for ASCII, but a two-byte character like "é" is decoded one byte at a time. Neither byte is valid on its own, so each becomes garbage. A character can also be split across two receives, so any fix has to carry partial bytes from one read to the next.

I could rebuild the loop to gather the bytes between newlines and decode them in one go. A stateful `Decoder` is a smaller change, though. If I keep a single `utf8Decoder` as a field, it holds a character's first bytes until the rest arrive, whether they come later in the same buffer or in the next receive. It returns zero chars until the character is complete. I'll decode into a small `utf8Chars` buffer of two chars, which is enough for a surrogate pair. The newline check still runs on raw bytes, which is sound because continuation bytes in UTF-8 are never 10. The chat test should send "Hi café" and expect "HI CAFÉ" in both the bubble and the history.